The recruitment building upgrade pop-up crashes with a null reference when it opens for a building that is already at its top level. No data exists for a next level, yet the title and the stats section both read it. The pop-up should open cleanly at max level and still work as before for buildings that can be upgraded.

The setup method looks up the next level's building data through `PhoenixGame.BuildingsDataManager.FindDataByID` with `actorLevel + 1`. At the top level that lookup can return null, and the comment already admits that the title and `SetupStats` then use the result without a check. When `isEnabled` is true, the title formats `nextLevelBuildingData.Level` into "Pop_UpgradeTo", and `SetupStats` always receives the value. I will guard both uses. The title branch will require `isEnabled` and non-null next-level data, so a missing next level falls through to the existing else branch. `SetupStats` will only be called when the next level exists. I am guarding at the call site rather than adding null handling inside `SetupStats`, because that method probably assumes all four data arguments are valid, and skipping it is the smaller change. I will also update the comment to describe the guarded behaviour.

One edge case: at max level the stat widgets are no longer refreshed, so they keep whatever they showed before. Whether they should be hidden or cleared still needs a look. A test should open the pop-up for a max-level building and check that no exception is thrown and the title takes the non-upgrade path. It should also open it for a lower-level building and check the "Pop_UpgradeTo" title and the stats still appear.